The instance details load should exist in one place only: the readable async method. A record of the state that load carries between awaits should stay next to the class as a reference, but it must not be built or kept up as a second copy of the loader.

Right now the partial InstanceView ends with the confirm helper, which joins the dependents into one prompt. The details load itself lives in LoadDetailsAsync in another part of the class. The state that load holds across awaits is easy to lose track of when reviewing that method. It includes the InstalledContent and ContentManager, the action context, and the StackPanel body with header and footer. It also holds the sheet task, the (string, Control) facts list, the description, authors, notice and error text, the ModrinthVersion, the set of installed ids, and the awaiters for the version, project, dependency list and sheet. I want that field list kept beside the class so LoadDetailsAsync can be checked against it.

I fence it behind a preprocessor symbol rather than compiling it, the same way ApplyInstanceAsync's duplicate is fenced with REPEAT elsewhere. A live type would be dead weight. It would also pull in types such as ContentActionContext2 that would then have to resolve. I still need to confirm that no build configuration defines the guard symbol. A test should build without the symbol and then load details for content that has dependencies. It should check that the facts, description, authors and notice or error still appear, and that installed dependencies are recognised.